The P11 event game opens with its story card over the board, and today nothing tapped where drawn puts it away. Its bundled questions can't be played the way a player would, by tapping the card's play button and then the game's buttons. The test should cover this.

Right now the P11 event test opens the scene, runs the engine half a second and goes straight to tapping the greens, patty and submit buttons on panelGame. It never deals with panelStory, which the game's code shows on start. So the test plays through a board that a real player would still find covered. The scene builder is gaining a shared rule that draws the story card's play button on the card and taps it to the handler, here OnClickStoryPlayButton. The test should exercise that rule the way the player sees it. I don't want to hide the card by hand.

The test needs to pin down three things. After the initial run, panelStory is active. Tapping the button via M1Games.TapButton reaches the handler, and the handler hides the panel synchronously. Then the existing question loop runs unchanged. If the shared rule fails to wire the button, for example because Shows misses the SetActive(true), the second assertion catches it. The P08 black-cover test elsewhere covers the same rule's other branch.